A thrown grenade never records which way it was thrown. `GetDirection` on `GrenadeMovement` always returns a zero vector, even in flight, so anything that asks a grenade for its direction gets nothing useful. It should report the direction the grenade was launched with.

`StartGrenadeMovement(Vector2 direction, float speed)` sets the rigidbody's velocity to direction times speed and adds a random torque between -4 and 4. Its parameter is named `direction`, the same as the private field, so every use inside the method reads the parameter. The field is never written, and `GetDirection` keeps returning `Vector2.zero`. The doc comment on the field even admits this. I fix it by assigning the parameter to `this.direction` at the start of the method. I could rename the parameter instead, but that changes the public signature for no gain. I could also derive the direction from `rb.velocity`, but velocity changes once physics acts on the grenade, and the caller controls the scale of the vector.

I store the vector unnormalized, exactly as passed, and before any throw the field stays zero. The comment needs rewriting to say it is set on throw and is zero until then. A test should call `StartGrenadeMovement` with a known vector and check that `GetDirection` returns it. Callers of `GetDirection` probably deserve a look, since they have only ever received zero.